DisableResolverTemporary returns a null owner token, even though its signature promises a non-null ICoreOwnerToken. Callers who dispose the token to re-enable resolution get a null reference instead. The method should return a real token, and disposing it should reset the resolver slot.

At the moment DisableResolverTemporary calls TrySetResolver with a null token factory and a new DisabledResolver. The doc comment admits that TrySetResolver hands back a null token in that case, so the method can only throw or return null. That undercuts the word "Temporary": nobody holds a handle that undoes the disable, a using block on the result disposes nothing, and an explicit Dispose on the result fails. The null-forgiving contract on the out token is simply broken on this path.

The fix is to pass FallbackToken.CreateInstance as the factory. TrySetResolver then builds a real token that owns the slot, and disposing it resets the slot. I would rather reuse the existing fallback factory than write a special disabled-token type. The read-only failure branch still throws CoreInvalidOperationException as before. I also need to update the doc comment. A test should check that the returned token is non-null and that disposing it clears the disabled resolver so a new resolver can be set.